Holding the "less" button lowers TableAMT by 100 in a short window after the hold begins. If the clock passes the top of an hour during the hold, that window is never matched and nothing is subtracted. Holds that cross an hour boundary should behave like any other hold.

In LessButton, the hold logic measures elapsed time as DateTime.Now.Minute*60 + DateTime.Now.Second minus GameManager.Instance.StartTime. It subtracts 100 from TableAMT only when that difference is at least 0 and under 2. This check runs when InvokeCounter % 2.5 == 0 and TableAMT is over 100. The value is seconds within the current hour, so it wraps from 3599 back to 0 when the hour turns. After a wrap, the current value can be lower than StartTime, the difference goes negative, and the decrement is skipped.

The fix is to notice that case, where the current seconds-of-hour is less than StartTime, and shift StartTime back by 3600 so the difference is the true elapsed time again. I prefer this to rewriting the timing with full DateTime stamps, because StartTime is probably set elsewhere in the same seconds-of-hour form, and changing its type would touch other code. The adjustment only handles one wrap, so a hold longer than an hour would still go wrong, but that is unlikely. A test should set StartTime near 3599, move the clock just past the hour, and check that TableAMT goes down by 100.